The minimal-API code the controller generator emits fails to compile, or quietly changes behaviour, for several ordinary action signatures. Escapes are lost when a string or char default contains quotes or backslashes. Floating-point defaults break under non-English cultures. Nullable and enum defaults come out as the wrong literal. Parameters with an explicit binding attribute lose their default value. A `[Route("...")]` followed by a bare `[HttpGet]` drops the route. Generated endpoints should compile and keep the route and defaults the controller author declared, whatever the build machine's locale.

Right now the route and HTTP-method switch in MethodInfomationExtensions assigns routeTemplate from each Http*Attribute's first constructor argument without any check. When the method reads `[Route("stock/{id}"), HttpGet]`, the Route case fills routeTemplate first. Then the HttpGet case overwrites it with null, because a bare HttpGet has no argument. The endpoint ends up on the wrong path. I'll make each Http* case fall back to whatever routeTemplate already holds when the attribute carries no template. The RouteAttribute case stays as it is. I want attribute order not to matter and an explicit template to still win, and coalescing does that without restructuring the loop.

FormatDefaultValue builds source literals by string interpolation, and that is the root of most of the compile failures. Strings are wrapped in bare quotes and chars in bare apostrophes, so any quote, backslash or newline in the value produces broken C#. I'll use SymbolDisplay.FormatLiteral with quoting for both, which escapes them correctly. Double, float and decimal go through the current culture, so a German build machine writes "1,5d". Wrapping those three in FormattableString.Invariant fixes that. Long and ulong contain no decimal separator, so I leave them alone.

Two more type cases fall through to the plain ToString branch today. A nullable like `decimal? x = 1.5m` has no special type on Nullable<T> itself, so it emits "1.5" with no suffix, and a `bool?` default emits "True". I'll unwrap Nullable<T> to its type argument before switching, so nullable values get the same formatting as their underlying type. Enums are worse. ExplicitDefaultValue holds the underlying integer, so a bare "2" is emitted, and that only compiles when it happens to be zero. For enums I'll emit a cast to the enum's display string wrapped around the value, as `(Ns.Color)(2)`.

Enum parameters with no default at all currently get a null defaultValue. I'll give them "default". A similar fallback for Guid, DateTime and other structs looks tempting, but those are deliberately excluded because minimal-API parameter binding does not accept a `default` for them. So the rule keys on TypeKind.Enum only. Further down, where the parameter string is built with its binding-attribute prefix, the type and name are written but the default is not. That silently makes optional header, query or form parameters required. Appending GetDefaultValueOrUserValue there, as the other path probably already does, brings them in line, though I still need to confirm what that helper emits for an empty defaultValue.

The same family of bugs lives in the generator's WithOpenApi block. Summary, description, tag and parameter descriptions are pasted between bare quotes from XML comments, so they need FormatLiteral too, with a null comment becoming an empty string. The comment reader should also strip the `///` exterior trivia before parsing. Otherwise that prefix leaks into every multi-line summary. The test harness needs to compile the generated output, with the implicit web usings added and the example's own Shop assembly excluded from references, so it can assert that no errors come back.

The tests should pin down several things. `[Route("stock/{id}"), HttpGet]` must map to "stock/{id}". String and char defaults containing quotes and backslashes must round-trip. Double and decimal defaults must stay invariant when the current culture uses a comma. Nullable decimal and bool defaults need coverage, as do an enum with a non-zero default and one without a default. A `[FromHeader]` parameter must keep its default, and an XML summary containing quotes needs a case of its own. Each case should assert that the generated project compiles cleanly, not only match text.